The Add Remote wizard page has two problems. It fills and saves its URL dropdown from the recent-paths history when it should use the recent-repository history. It also advances even when the "check" option is ticked and the URL is unreachable. When the check fails, the user should stay on the page to correct the URL.

Right now AddRemote reads and writes its URL suggestions through Config.RecentPaths, in GetRecentUrls and SaveRecentUrls. Remote URLs are repositories, not local paths, so they belong in Config.RecentRepositories. I switch both accessors and fix the class summary to match. The second problem is btnNext_Click, which copies txtName and cmbUrl into Data no matter what. The chkCheck option has no effect on whether the user leaves the page. I add a guard at the top: if chkCheck is checked and Tools.CheckUri(this, cmbUrl.Text) fails, return early. That way Data is never set from a URL that fails the check and the wizard does not move on. CheckUri takes the page as owner, so it probably reports the failure to the user itself.

I put the guard in the click handler rather than disabling Next while typing, because the reachability check may be slow. A test should set a missing directory as the URL and confirm the wizard stays on AddRemote. It should then enter a valid URL, reach Progress, and assert that the remote exists and that Config.RecentRepositories contains the URL. Whether the URL is saved before or after the check still needs a look.